When a module is configured from an offline or remote profile slot, the per-channel type codes and the module address are not kept or reported the way the real module does. Channels with mixed codes lose their individual edits. Setting a module-wide code does not reach every channel. The address typed in is not kept. A slot should behave like the module: it keeps each channel's code, reports FF while the channels differ, and sets all channels when a shared code is written.

Today GetChTypeCode goes through Protocol.Read with the name "CH_TYPE_" + ch. For a slot, that returns whatever was stored under that name, if anything. A channel that was never set on its own has no entry there, even though the slot's MODULE_CONFIG already implies its code. The slot store needs one place that answers "what is channel ch's code", falling back from the CH_TYPE entry to the MODULE_CONFIG code, and FF when there is neither. OffLineIO.ChTypeCode does that. So in a slot (slotLocate >= 0) I return it directly. Online I send the $AA8Ci query with Protocol.Ask rather than Read, because the stored copy is now kept up to date by SetCmd from MODULE_CONFIG and no longer by recording this query.

The rest follows from this. SetCmd takes the address from the config data and spreads a non-FF type code over every channel. GetConfig derives TT from the channels. ConfigCtrl shows the slot's address. Tests should check four things: mixed codes survive a restart and show [FF]; a module-wide code rewrites every channel; a remote write leaves the module with the slot's codes and address; and an offline address is kept.